The particle effect code in the lobby carries leftover clutter. Its apply step multiplies every count and rate by a local factor of 1, which does nothing and comes with a comment explaining why it does nothing. Its reset method is called Stop2, which is an unclear name for the only stop method on the effect. The cleanup should leave behaviour exactly as it is, while making the code read plainly and making the method name say what it does.

Right now the apply step sets a local multiplier to 1 and multiplies it into maxParticles through profile.Layer, into rateOverTime through Mass and Friction, and into rateOverDistance through Bounce and Drag. Multiplying by 1 changes nothing, so I can drop the variable and its comment. Each bound keeps its clamp: maxParticles stays at Mathf.Max(1, profile.Layer), and the emission bounds stay at Mathf.Max(0f, …). The simulation space clamp and the lifetime and size checks are untouched.

I could promote the multiplier to a named field instead. The owning class is already moving its literal 40 and 1f into SortingOrderOffset and ColorAlphaScale. Those values are shared across several call sites, though, and this factor is used nowhere else and is never set to anything but 1, so removing it is simpler. Renaming Stop2 to Stop means updating both callers in the owner class: the loop that stops every entry in particleList, and the loop that stops effects whose Active is false. Other callers probably don't exist, but I will search the project before renaming. The method's summary already says it resets burstStarted, and that doesn't change. A test should apply a profile with known Layer, Mass, Friction, Bounce and Drag values, including negatives and a Layer of 0. It should then check that maxParticles and both emission curves come out the same as before, and that Stop still clears burstStarted so the next Apply emits the opening burst again.